The gateway executive leaks resources and is too permissive in a few places. When the database file is missing it launches the install helper but never releases the process handle. When a new client connection fails to set up, its socket stays open. The remoting server also accepts objects passed by reference, when clients should only ever send objects by value. Please tidy up all three without changing normal behaviour.

In InitDatabase I start the InstallHelper with "setupdb" and wait up to 60000 ms, warning if it hasn't exited, but the Process object is never disposed, so its handle hangs around. Wrapping it in a using block keeps the wait and the warning as they are and releases the handle either way. A null return from Process.Start is also tolerated by using, although WaitForExit would still fail on null. That case still lands in the surrounding catch, as it does today. In the connection-setup catch I log the warning and the error but leave clientSocket open. I'll call CloseClientSocket there. I still need to check that clientSocket is always assigned before anything in that try can throw, otherwise the new call could itself throw inside the catch.

For the remoting channel, the BinaryServerFormatterSinkProvider is set to TypeFilterLevel.Full. Clients only need to send serializable objects by value, so Low is enough and a reference-passed object gets refused. I'm lowering the level rather than adding my own type checks, since the sink already enforces this. A test should keep the existing portal.Fetch behaviour. It should also show that calling Fetch with a MemoryStream passed by reference throws a SecurityException. I'll check other callers in case any of them pass objects by reference.